Calling QueueOnMainThread from a background thread that Loom did not start, such as a thread-pool callback or an I/O completion, can end up touching the Loom singleton off the main thread. Unity does not allow that. Queueing work back to the main thread should work from any thread.

Today RunAsync wraps each action so a [ThreadStatic] m_IsWorker flag is true while it runs. QueueOnMainThread reads Instance whenever that flag is false. The flag only covers threads that Loom itself started. A callback on any other pool thread sees false and reads Instance. If the singleton needs creating, that builds a MonoBehaviour off the main thread. The flag exists only to guess the caller's thread, and the guess is wrong for exactly these foreign threads. I could try to detect the main thread properly, but the simpler rule is that RunAsync, which runs on the main thread, already ensures the Loom exists. So QueueOnMainThread can just lock and append, and the wrapper and flag can go.

One edge case: code that calls QueueOnMainThread before anything has called RunAsync would leave items undrained. Those call sites probably need a look. A test should queue from a plain thread-pool thread after RunAsync and check that the action runs on the main thread without touching Instance there.